When this tool runs under Mono (for example on Linux or macOS), talking to the T52 over the serial port does not work. Opening the port fails because setting the receive threshold throws NotImplementedException. Even past that point, nothing the device sends is ever handled, because Mono's SerialPort never raises the data-received event. Commands go out, but no replies come back, so the tool is unusable off Windows. Serial communication should behave under Mono as it does on .NET, with incoming bytes processed promptly. Windows behaviour must stay as it is.

Right now the setup code sets Encoding to UTF8, sets ReceivedBytesThreshold to 1, and attaches SerialPortDataReceived to DataReceived, removing it first so it is attached only once. The two open paths then call m_SerialPort.Open() and log. Everything that comes in depends on DataReceived firing. On Mono that breaks in two ways. The ReceivedBytesThreshold setter throws NotImplementedException, and the event is never raised at all. Mono's default threshold is already 1, so I can skip that assignment when Type.GetType("Mono.Runtime") is non-null. On .NET the assignment stays exactly as it is.

For the missing event, I keep the existing handler as the single place where bytes are processed and only add a trigger for it. After each successful Open I start a background thread, but only on Mono and only if it hasn't been started already. The thread loops. When the port is open and BytesToRead is greater than 0, it calls SerialPortDataReceived(m_SerialPort, null), then sleeps 10 ms. This avoids a second read path and needs no changes to callers. Passing null for the event args is fine as long as the handler doesn't read them, and I still need to check that. A blocking read loop would tie the thread to one port instance and make close and reopen awkward.

Edge cases. The port can close between the IsOpen check and the read, so I catch exceptions inside the loop and keep polling. The thread is marked IsBackground so it never keeps the process alive. Because it is created once and static, reopening the port or changing the baud rate just reuses it. While the port is closed it only sleeps. A test on Mono should confirm that opening no longer throws, that replies reach the handler, and that a close followed by a reopen still receives data without starting a second thread.